Several test classes build their setup and count SQL by splicing values straight into the SQL text. A value containing a quote breaks the statement, and each class keeps its own helper. Tests should pass values separately from the SQL, through one helper that every test class can use.

Right now one test class has a private Sql that sends interpolated strings through DBHelper.UpdataToDatabase and asserts that it returns an empty string. Another class's Count concatenates table, column and value into a DBHelper.QueryData call. Values like No("CT"), Co, User and "张三" all go into the text inside single quotes. I'll put one protected static helper on the shared test base class. It creates a command through DBHelper.CreateCommand on DBHelper.Connection and binds each value as @p0, @p1 and so on, by position. It returns ExecuteScalar, so the same call serves inserts and updates as well as COUNT(*).

I still need to check that DBHelper.Connection hands back an open connection, and that the provider accepts the @ prefix. The empty-string assertion goes away, so failures now have to come out as exceptions from ExecuteScalar. The table and column names in Count stay concatenated, since only values can be bound. Each call site becomes SQL with placeholders plus its arguments. A test should pin down that a quoted value round-trips through an insert and a count.